The copy worker and progress form that install "Study Server.EXE" are hard to maintain because their names mislead. The worker's public event is called CopyCompleted, but it is signaled before the copy begins. Readers then assume the 2-second wait in StartCopy waits for the copy to finish. Locals such as str, fileInfo1 and fileInfo2, the method setPG, and a discarded MessageBox result add to the confusion. I want clear names with no change in behavior.

Today CopyFiles builds the target folder from SettingsForm.SelectedPath and adds a trailing backslash if missing. It creates the folder, deletes any earlier copy, sets the AutoResetEvent, and then calls File.Copy. StartCopy in ProgressForm waits on that event for up to 2000 ms and then sets CopyStarted. From then on the timer compares target and source sizes to detect completion. The comments already say the signal only releases that wait, but the field name CopyCompleted says otherwise, so I am renaming it to CopyStarting. It is a public field, so every reference must change with it. StartCopy's WaitOne call is one, and I should search the project for any others. I am keeping the event and its timing exactly as they are, because the size-polling design depends on the signal coming before the copy.

Alongside this I am renaming str to folder and fileInfo1/fileInfo2 to target/source, setPG to SetProgress, and the delegate parameter to value. I am also dropping the unused int num from the MessageBox call and the redundant casts around BeginInvoke and the timer's null state. None of this should change what runs: the same paths, the same 2000 ms wait, the same 10 ms timer, and the same CopyFailed handling. A test should confirm that a normal copy still fills the progress bar to the source length and closes the form. It should also confirm that a failing copy still sets ProgressForm.CopyFailed and shows the exception text.